The hu-type values for the SYPHZ game carry mahjong-style names (None, Hu, Ping, DianPao, ChunTian, Hong7 and so on) that do not describe how a hand in this game actually ends. Readers of results, replays and score screens cannot tell from a value such as Hong7 or GangShangHua what really happened. The hu types should be named after the real win categories of this game, matching the naming already used for the LHQ game, in the same order. The numbers sent on the wire must stay exactly as they are, so the server and stored data keep working unchanged.

Today the serializer turns each SYPHZ hu type into a fixed number and back. The single-value writer puts out field header 1 as a variant, then writes 1 for None, 2 for Hu, 3 for Ping, and so on up to 10 for GangShangHua. The reader calls ReadInt32 and maps 1 to 10 back onto those same members. The message holding a list of hu types writes each entry under field 4 with the same table. Two list readers, one filling list2 and one filling list4, decode the numbers through deeply nested if/else chains that land on the same ten members.

The numbers are correct. The names are the problem. They are borrowed from mahjong (QiangGangHu, GangShangPao, Hei7) and say nothing about this game's outcomes. The real categories are, in order: sky win, earth win, black, red, one-red, plain win, win on discard, self-drawn win, drawn game and big red. The LHQ serializer is moving to that exact sequence (TIANHU, DITU, HEIHU, HONGHU, YIDIANHONG, PINGHU, FANGPAOHU, ZIMOHU, HUANGZHUANG, DAHONGHU) against the same numbers 1 to 10. So SYPHZ should follow it. The spelling DITU is unclear for an earth win, but I keep it because the other games use it and consistency matters more here.

My approach is a strict one-for-one rename by position. Number 1 becomes TIANHU, and so on through 10, which becomes DAHONGHU. Every wire number stays where it is. I considered two alternatives. One is to keep the old members and put a separate translation layer on top, but that leaves two vocabularies and invites the wrong one at call sites. The other is to reorder the members to some more logical grouping, but that would break compatibility with the server's numbering. Renaming in place keeps the serialized bytes identical and only changes what the code says.

The risk is getting one of the five mapping sites out of step. Those sites are the single writer, the single reader, the list writer and the two nested list readers. The nested readers are the easy place to slip, because the innermost else is the highest number and the outermost else is number 1. I need to check each level against the flat table. There is also a semantic trap: number 1 used to be called None, and now it means TIANHU. Any caller that compared against None to mean "no win" would silently start meaning "sky win". Such callers probably exist, and they need a look rather than a mechanical rename. The same goes for anything that treated Hu as a generic win.

Other things must change together. The enum definition itself, probably elsewhere in the project, needs the new member names. Every UI, scoring and replay use of the old names must be updated, or the build fails. The parallel renames in the LHQ, XXGHZ and PHZ serializers should stay aligned, so that the shared categories map to the same numbers. XXGHZ and PHZ already diverge after a few positions, with HONGWU, XIAOQIDUI and others, so I will not force them into one shared list.

A test should round-trip each of the ten SYPHZ values through the single-value path. It should assert the exact wire number, for example TIANHU to 1, ZIMOHU to 8 and DAHONGHU to 10. It should do the same for a list under field 4, read back through both list readers. It should also check that a number outside 1 to 10 still takes the reader's existing fallback path, rather than quietly mapping to a new member.